In CheckMotorIEC, the two local flags are called result1 and result2, which says nothing about which one is the lower-bound check and which is the upper-bound check. Readers must trace the branches to tell. Give them names that state their meaning, with behaviour unchanged.

CheckMotorIEC compares fIECSize with a minimum and a maximum. A limit of zero or less counts as no bound, so that side passes. result1 holds whether the size is at least fMinIECSize, and result2 holds whether it is at most fMaxIECSize. The return is the AND of the two. The comments already describe the bounds, but the names result1 and result2 don't. I'm renaming them to meetsMinimum and meetsMaximum. The comparisons stay the same: greater-or-equal against the minimum, less-or-equal against the maximum, and the greater-than-zero test for "limit set". The return stays an AND of the two flags.

I could also fold each if/else into a single boolean expression, but I'm keeping this to naming only. That way the edge cases clearly can't shift: a size exactly on a limit, a limit of zero, a negative limit. The flags are local, so nothing outside the method needs to change. A test should pin down several cases: true at exactly the minimum and exactly the maximum; false just below the minimum or just above the maximum; true when both limits are zero or negative.